The edit-project tab components subscribe to the loaded project's properties-changed event and never unsubscribe. After a tab is destroyed, the project keeps a reference to it and keeps calling back into a dead component. Destroyed tabs should stop reacting to project property changes.

Right now Start attaches an anonymous lambda, which calls FireReqestToRefresh, to LoadedProject.OnProjectPropertiesWereChanged. Because the delegate is created inline and kept nowhere, there is no handle to remove later. The event therefore holds the component, and probably the whole tab hierarchy, alive. It also invokes FireReqestToRefresh on an object Unity has already destroyed. I can't detach a fresh lambda with -=, since a new instance won't match, so I need to store the delegate in a field when subscribing.

I'll save the handler in a private field in Start and add a protected virtual OnDestroy that removes it and clears the field. OnDestroy can run for a component whose Start never executed, so I guard on the field being null. Subclasses that override Start or OnDestroy need checking to confirm they call base. A test should destroy a tab, raise the event, and assert no refresh request reaches the destroyed component.